In NorrorelCommandEdit, pressing Enter runs the command button's command even when the button is disabled or the command's CanExecute returns false. That bypasses the rules that are meant to guard the action. A related problem: setting an image or a command on an editor that has no command button can make the control act on a button that does not exist. Enter should respect the enabled state and CanExecute, and the image and command setters should be harmless when no button is in use.

Today the Enter/Return handler calls CommandButton?.Command?.Execute(CommandButton.CommandParameter) directly, and the comment says plainly that CanExecute is not checked. So keyboard users can trigger a command the mouse cannot. I want Enter to match a click. I will take the command into a local and run it only when it is non-null, CommandButton.IsEnabled is true, and CanExecute with the same CommandParameter returns true. I check IsEnabled as well as CanExecute because the CommandChanged comment says a null or non-ICommand value only disables the button while the old command stays assigned. With that state, CanExecute alone could still let the stale command run.

The image-changed callback reapplies content for any non-null NorrorelImage. It should also require editor._isCommandButtonNeeded, so ApplyButtonContent is not called when no button is needed. CommandChanged should return early when control or its CommandButton is null, which fits its own comment that there is nothing to act on in that case. Tests should cover these cases: Enter with a disabled button, Enter with CanExecute false, Enter with a valid command (which should execute once), and setting the image or command with no command button present (which should not throw).